The component and support-level enumerations the DB2 tools provider uses, VSComponent and SupportEnum, still have all-uppercase member names such as CONNECTION, PROVIDER, ZSERIES, BOTH and SUPPORTED. This goes against the .NET naming style the rest of the code follows. Trace switch names are built from the component member's name, so these names also show up in trace configuration and output. The members should be renamed to Connection, Provider, zSeries, Both and Supported. Every caller, including the iSeries connection classes, must use the new names so the provider builds. Tracing and feature-list behaviour must not change.

This file holds two iSeries connection classes. The first follows a 6.1 level and the second a 7.1 level, since a comment says it overwrites the 06.01.0000 connection the 6.1 base created. Both override InitializeConnection, SignUpFeatureList and InitializeFeatureList, and each override opens and closes with VSTrace.EnterIf and ExitIf gated on the TraceInfo level of the CONNECTION switch. InitializeConnection calls the base first and then replaces procFolderProvider and schemaObjectProvider with ProcedureIv54 and SchemaI61. In InitializeFeatureList, the first class adds DECFLOAT with SupportEnum.BOTH. The second adds XML with BOTH inside a try/catch that swallows any failure, for example a key that is already present, so the rest of the feature list still loads.

The enums are being renamed to Pascal-case members, so every reference here to VSComponent.CONNECTION and SupportEnum.BOTH has to move to Connection and Both, or the file stops compiling. The same rename reaches the zSeries connection (ZSERIES to zSeries, SUPPORTED to Supported, PROVIDER to Provider) and the iSeries catalog code that traces ArgumentException with the CONNECTION switch. Other callers probably still need a sweep. VSComponent.MGR still appears unchanged in the zSeries InitializeConnection, so I should check whether that member keeps its name or was missed.

The enum itself suggests a softer route: keep the old uppercase members as aliases with the same values next to the new ones. I don't want that, because of how VSTrace.GetTraceSwitch works. It builds the switch name from the enum's type name plus the member's string form and caches one VSTraceSwitch per name. When two members share a value, which name the string form returns is not something I want to rely on. The same component could then end up under either switch name, and levels set through SetTraceLevel might not reach the switch the code actually tests. A clean rename with all callers updated keeps one name per component.

The visible edge case is the switch name itself. It changes from "VSComponent.CONNECTION" to "VSComponent.Connection", and likewise for the other renamed members. Any trace configuration or script that names switches by the old form would silently stop matching, and that still needs a look. The ordering in both InitializeConnection overrides has to stay as it is, because the base call must run before the provider fields are replaced. The swallowing try/catch around the XML add should not change either. SupportEnum.Both has to mean the same support level BOTH did, so only the spelling changes at the call sites.

Nothing else in this file changes. The ProcedureIv54 and SchemaI61 assignments and the base calls stay the same, and the SignUpFeatureList overrides still only delegate to the base between the trace calls. Keeping the edit to renames makes it easy to check, and it means a compile error anywhere points straight at a missed caller rather than a logic change.

A test should pin down that, after initializing each iSeries connection, the data-type feature list reports DECFLOAT as Both for the first class and XML as Both for the second. It should also check that asking for the Connection switch twice returns the same instance, named "VSComponent.Connection". It would also be worth checking that setting the Connection component's level to Info makes the switch's TraceInfo true, which is the condition these EnterIf and ExitIf calls test.